The codebase still uses the old "Melbetix" root namespace in its namespace declarations, using directives and debug logging helper. Everything should move to the "Playful" root so that naming is consistent and every file compiles against the renamed namespaces and logging class.

In UIChapterPreviewController, the file imports Melbetix.Unity.Config and Melbetix.SuperLucky.WorldMap. It declares itself in Melbetix.SuperLucky.UI.PauseScreen. When levelInfo is null it logs through the fully qualified Melbetix.Unity.Debug.DebugMelbetix.LogError. Once the shared namespaces and the debug class are renamed to Playful and DebugPlayful, this file stops compiling unless it follows. The fully qualified logging call is the easy one to miss, because a search over using directives won't catch it. So I update it explicitly to Playful.Unity.Debug.DebugPlayful.LogError and keep the message text unchanged.

I keep the change mechanical. There are no behavioural edits and no new usings added to shorten the qualified call, so the rename stays reviewable. The same sweep has to cover every other file that references the old root, including string checks such as shader names containing "Melbetix/", which probably need a separate look. No new test is needed. The project building cleanly, with no remaining Melbetix identifiers, is the real check. Scene or prefab references to the renamed namespace may also need verifying.